When a downloaded avatar is larger than the allowed avatar size, the send-mana screen shows it blank or garbled instead of a smaller copy of the picture. Large avatars should appear as a correctly scaled image, just as small avatars already appear intact.

Today, when either dimension of the loaded texture exceeds AVA_SIZE, the coroutine calls texture.Resize(100, 100) and then Apply. Resize only reallocates the texture storage and does not resample it, so the pixel data is lost and the sprite built from it shows nothing useful. It also hardcodes 100 rather than using AVA_SIZE. Images within the limit skip this branch and keep working, which is why only large avatars look broken.

I want to do a real resample on the GPU. Graphics.Blit the source into a temporary RenderTexture of AVA_SIZE by AVA_SIZE, then ReadPixels it into a new RGBA32 Texture2D without mipmaps and Apply. Going through the GPU also means the source does not have to be CPU-readable. I need to save and restore RenderTexture.active, release the temporary, and Destroy the oversized original so it does not leak before swapping in the scaled texture. This stretches to a square, so a non-square avatar's aspect ratio is not kept. A test should check that an oversized avatar ends up exactly AVA_SIZE square with recognisable, non-blank content, and that a small avatar passes through unchanged.